The timestamped-commands settings code in the user manager uses placeholder local names: `node0` for each setting element it writes, and `str` and `node2` for the text value and child element it reads back. These names say nothing about what the variables hold, so a reader has to work out the role of each one from context. I'd like them renamed to names that describe their role. Nothing else should change: the same XML element names are written, the same lower-cased names are matched on read, and the same parameter is set. This is part of a wider clean-up of such names across the logic layer.

The save path builds a "TimeStampedCommandsSettings" element under the root node. It then reuses a single `XmlNode node0` to create one child element per setting. There are sixteen of them, Sync_TS_CHAIN through Sync_TS_SKIP. Each child gets its text from `GetParameterToString(..., true)` and is appended to `splitRootNode`. The load path walks the top-level nodes. When it meets "timestampedcommandssettings" it loops over the children as `node2`. It lower-cases each child's name, converts its `InnerText` into a string held in `str`, and passes that string to `SetParameter` with the matching `LogicTimeStampCommandSettingsType` value.

The behaviour is correct. The problem is only the names. `node0` suggests an index or a first-of-many when it is really the current setting element. `node2` reads as a second copy of `node` rather than its child. `str` says only the type, not that it holds the setting's value as text. The companion edits in other files apply the same treatment to `obj2`, `item2` and `obj`, replacing them with role-based names such as `other`, `cdm` and `appInfo`. Here the matching choices are `settingNode`, `childNode` and `valueText`.

I considered going further. The sixteen near-identical blocks on each side could collapse into a table that pairs element names with enum values and is iterated for both save and load. That would shrink the code, but it changes its structure and makes the review harder. It also risks quietly changing behaviour, for example element order in the saved file, or a mistyped pairing between a name and an enum value. A pure rename keeps the review easy: every touched line differs only in an identifier. I also keep the reuse of one `settingNode` variable rather than declaring one per block, and I keep `value` as an `object` followed by `Convert.ToString`, since changing either is outside the scope of a rename.

The points to watch are collisions and missed occurrences. The outer loop variable is `node` and `value` is already in use, so the new names must not clash with those or with any member of the class. As far as the visible code goes, `settingNode`, `childNode` and `valueText` are fresh, though I should confirm nothing in the class shadows them. Every occurrence has to move together, including the `switch (childNode.Name.ToLower())` expression and the assignment from `childNode.InnerText`. A stray old name would simply fail to compile, which is a useful safety net. The element strings and the lower-case case labels must stay byte-for-byte identical. That includes the mixed indentation around PRELOAD_CLIP_BY_TC, TAKE, NEXT and SKIP, which I leave alone. The comment noting that names are compared in lower case still holds.

Nothing outside this method needs to change, because these are locals. The other renames in the remote protocol, status polling and bin code are independent of this one and follow the same pattern.

For verification, a round-trip test is what matters. Save the settings, reload the file, and check that every `LogicTimeStampCommandSettingsType` value comes back equal. Also check that the saved XML still contains all sixteen Sync_TS_* element names in the same order. A load test with mixed-case element names in the file should still populate the parameters, which pins down the lower-case matching. A successful compile with no warnings about unused variables confirms the rename is complete.